The phone info factory always hands back the Android implementation, whatever the platform. On iPhone builds and in the editor or other non-device targets that means the JNI calls still run. The factory should return the implementation that fits the current platform.

Right now GetPhoneInfoInstance in PhoneInfoFactory assigns PhoneInfoAndroid.Instance unconditionally. The doc comment even says the choice of implementation decides whether the JNI calls run, so every non-Android run goes down the JNI path. On iOS, on desktop and in the editor that is wrong. I'll branch on Application.platform. RuntimePlatform.Android keeps PhoneInfoAndroid, RuntimePlatform.IPhonePlayer gets PhoneInfo.Instance, and anything else falls back to PhoneInfoDefault.Instance. A runtime check fits better than compile-time defines because the method already picks an instance at call time, and the fallback covers editor play mode too.

The doc comment has to be updated to describe the platform choice. PhoneInfoDefault and the iOS PhoneInfo singleton both need an Instance that implements PhoneInfoInterface, and that probably needs checking or writing elsewhere. A test should pin down that outside Android, for example in editor tests, the factory returns the default implementation and no JNI calls run.